The invoice business code is hard to follow because several locals carry names that say nothing about their role. In the permanent-delete routine, the DAO and the flag that decides whether cleared links must be merged before deleting have opaque names. In the item-movement import, the reused cell-text string and the movement being built are also unclear. Sibling classes have the same problem with loop variables and counters. The request is to give these locals names that describe their purpose, so reviewers can see the merge-then-delete and import logic at a glance. Behaviour must not change in any way.

DeletePermenant creates a local InvoiceDAO called nDAO and a boolean called old. It then clears in memory the links that point at the invoice: teacher credit, debit and discount entries on the voucher, serial numbers on outgoing invoice items, delivery notes, and goods receipt note sources. Each of these branches sets old to true. If old is true, it calls Merge through nDAO, reloads the invoice through the _dao field with GetInvoiceById, and finally returns nDAO.Delete. The name old suggests "stale" or "previous", but the flag really means "in-memory link changes exist that must be persisted before deleting". That mismatch is what makes the comments carry all the meaning.

I'll rename old to needsMerge and nDAO to invoiceDAO. needsMerge reads correctly at every assignment and at the if that guards the Merge and reload. invoiceDAO is distinct from the existing _dao field, which is the one used for the reload, so the two DAOs stay visibly separate. I need to confirm that no other local in that method is already named invoiceDAO or needsMerge, so the rename does not shadow or collide with anything.

In the import routine, v holds the text of the "Actual Balance" or "Balance Total" cell before conversion, and vO is the InvoiceItemMovementVO being filled for each DataRow. These become cellText and movement. cellText stays declared outside the loop and reused, exactly as now, because changing its scope is not the point. The First lookup on items, the FirstOrDefault on units with ConversionRate == 1, the DBNull-versus-null condition and the empty-string checks all stay byte-for-byte the same apart from the identifiers. The existing comments already document how those lines behave. Any fix to them belongs in its own change, where it can be reviewed and tested on its own terms.

I could go further and extract the link-clearing into helpers, or restructure the import loop. Either would mix behavioural risk into what should be a mechanical review. A pure rename keeps the change trivially verifiable. It matches the sibling changes in the same namespace: loop variables f become isUserNewItem, unitRow and property; x becomes insertIndex; obj and arr become record; itemCodesTemp and itemTemp become batchCodes and batchItems; inv becomes invoiceItem; and cDAO, uDAO and vp become currencyDAO, userDAO and voucherProperty. Those edits go together so the naming is consistent across the business layer.

One edge case matters in DeletePermenant: the parameter invoice is reassigned after the merge, and Delete runs on whichever object invoice refers to at that point. The rename must not disturb that ordering. In the import loop, movement is added to invoiceItemMovementList before the date and code handling that follows. That handling is untouched, so its order stays as it is. Since these are locals only, no signatures, callers or serialized names change.

Tests should show that nothing moved. Deleting an invoice that has a delivery-note collection, even an empty one, still triggers a merge and reload. A loss invoice whose only links are loss-item balances is still deleted without a merge. Importing a table with blank and populated balance cells yields the same ActualItemBalance and BalanceAfter values as before, and blank cells leave those properties unset. A build with no new warnings also confirms no accidental shadowing.